The tuple element names in the list of control models passed to the ParameterGroupModel constructor don't describe what callers actually put in the tuples. Readers are misled about what each element carries. The signature should name the parameter identifier and table index so the code documents itself accurately.

The ParameterGroupModel constructor takes a List of tuples currently named (label, control_model, colspan). The string probably carries a parameter identifier rather than a display label, and the uint probably carries a table index rather than a column span. Anyone reading the signature would infer layout semantics that probably aren't there, and that could lead to misuse. I'd rename the elements to parameter_id and table_index and leave the types alone. Tuple element names are not part of the runtime type, so callers building (string, IControlModel, uint) tuples still compile unchanged.

I still need to check the constructor body and any code that reads these tuples by element name, such as .label or .colspan. Those accesses have to switch to the new names, or they fail to compile. Callers that construct tuples with named elements may get a warning about names being ignored, so those deserve a look too. Nothing in the behavior changes, so a simple build plus existing construction paths should confirm it.